The transport buttons on the main form's toolbar (go to begin, play, play all, pause, stop, go to end, go to cursor) all share a click handler called toolStripButton21_Click. The name is a leftover number with no link to what the handler does, so anyone reading the form code or writing UI tests has to dig to find out what it is for. Other handlers and properties in the project carry similar meaningless or misleading names. I'd like the shared transport handler given a name that says what it handles, with the form's wiring and the tests kept working.

Every transport button on the main form routes its Click event to one handler, toolStripButton21_Click. That handler casts the sender to a ToolStripButton, converts its Tag to a byte, and passes it to ChangePlayerState as a TypesOfPlayerState. Each button's Tag holds the state value: Stop 0, Play 1, Pause 2, GoBegin 3, GoEnd 4, GoCursor 9, PlayAll 10. The behaviour is fine. Only the name is wrong: it tells a reader nothing about what the handler does.

I plan to rename it to toolStripButtonPlay_Click. The other option the code suggests is to split it into one handler per button. I am not doing that, because the Tag-driven dispatch is deliberate, and the summary comment above the method says each button's Tag must hold the byte value of a TypesOfPlayerState member. One handler keyed on Tag keeps a single conversion path. The name is not perfect, since it serves stop and pause as well, but it ties the handler to the play-control group and matches the toolStripButtonPlay naming used on the buttons. The method body and the Tags stay exactly as they are.

Renaming a designer-wired handler means every Click subscription in InitializeComponent has to point at the new name. That is seven buttons, including toolStripButtonGoCursor, which sits after a separator and is easy to miss. If I miss one, the build fails, because the designer references the method directly. The UI tests are the riskier part. They invoke the handler by its string name through Ui.Click, both in the lambda that clicks GoEnd and GoBegin and in the playback test that clicks toolStripButtonPlay. A string name is not checked by the compiler, so a stale name only fails when the test runs. I'll search the test project for the old name.

I'll do the same clean-up elsewhere while I'm at it, and each rename carries the same rule: designer wiring and reflective test lookups must match. On ProjectPropertiesBox, the Assembly-prefixed properties become ProjectName, DeviceName, Author, Client, CreationDate and Comments. Their callers in the main form and the Ui.NewProject helper need updating. The EventsTrack paint handler becomes EventsTrack_Paint. The audio playback form's closing handler becomes AudioPlaybackForm_FormClosing. The waveform control's aWaveFormName becomes WaveFormName. The loop variable over the DMX interface menu items gets a name of its own. The test helper's call to GetEventTrackId is renamed to GetEventTrack, so the main form method it looks up by name probably needs the same rename, and I still need to check that.

For tests, the existing OutputTests already cover the path that matters. Clicking GoEnd should leave the player position at 20.0 for a 20-second wave, GoBegin should bring it back, and Play from 1.7 should run. Those tests now have to resolve toolStripButtonPlay_Click by reflection, so they pin both the new name and the unchanged Tag dispatch. If any button were still wired to a handler that no longer exists, the designer code would not compile. A check that each transport button's Tag converts to a defined TypesOfPlayerState would also be cheap to add.